Across the API tests, every check that the site refuses a request repeats the same two steps: assert that the status is 400 Bad Request, then parse the JSON body and compare its text. This repetition appears in the token, order, status and offer-reply tests. Refusal checks should read as one statement about the refusal message, while still failing if the status is not 400.

Today each refusal test, such as the wrong-password case in the token test and the bad-token and expired-token cases, calls Site.Send. It then asserts HttpStatusCode.BadRequest on the answer's Status and runs JToken.Parse on the Body before comparing the string. The same pair of lines appears in the OrdreTests, StatusTests and OfferBookingTests refusals too. The body is a JSON string, so parsing it is what strips the quotes. Any test that forgets one of the two steps would check less than the others do.

I'll put one helper, Refusal, in the Site module next to Login and Inner. It takes the (Status, Body) tuple that Send returns, asserts 400 through Xunit.Assert, and returns the parsed text. Every refusal site then becomes a single Assert.Equal or Assert.StartsWith on what it returns. I'm keeping the status assertion inside the helper rather than dropping it, because a refusal with the wrong status must still fail the test. No behaviour of the site changes. The tests should still pin down both the 400 status and the exact texts: "Username or Password wrong", "Error Token", "Token Expires", "is created", "order not found", and the "Error " prefix.